The email text box marks an invalid address by changing its background and border colours, but those colours never go back. After the user corrects the address, empties the field, or the text is cleared in code, the box stays coloured as an error, so a valid field looks wrong. Leaving the field also notifies other Leave subscribers a second time, because the handler re-raises the event itself. The box should return to its exact original look whenever it stops being invalid, and leaving should notify other listeners only once.

Right now ESTextEmail_Leave runs as a Leave handler. When the address is empty, validation is off, the address is valid, or an exception occurs, it sets _emailInvalido to false and calls base.OnLeave(e). Since the handler is already running inside Leave, that call raises Leave again. The _validando guard stops this handler from recursing, but every other Leave subscriber gets a second notification. The comment next to the invalid path says that skipping base.OnLeave keeps the user in the field. That is not what happens: focus has already moved by the time the handler runs. What actually holds the user is the deferred Focus() and SelectAll(). So the base.OnLeave calls do nothing useful, and I am dropping all of them. I am also rewriting the comment at the top so it says the guard protects against the nested Leave raised by Focus() or a message box.

The colour bug exists because the invalid path changes BackColor and the border appearance, and no path ever undoes those changes. Setting a fixed "normal" colour would not work, because the control may have been styled differently by whoever placed it. I need to save the real values of BackColor, Properties.Appearance.BorderColor and Options.UseBorderColor before I overwrite them. The UseBorderColor flag matters as much as the colour itself. If I restore only the colour and leave the flag on, the border still looks different from the original.

There are two ordering details. First, I should save the originals only when the control moves from valid to invalid, which is when _emailInvalido is still false. If the user leaves twice in a row with a bad address, the second save would otherwise store the error colours as the "original". Second, the restore routine checks _emailInvalido and does nothing when the error state is not active. That avoids writing stale values over colours a consumer may have set later. Because of that check, the restore has to run before the flag is cleared. That applies on the empty path, the validation-off path, the valid path, the catch block, and the clear method that empties the text.

A test should cover several cases. Set custom back and border colours, enter an invalid address, and leave: the colours change. Then enter a valid address and leave: all three original values come back exactly. Leaving twice with an invalid address and then fixing it must still restore the real originals. Clearing the field through the clear method, or emptying it and leaving, must restore them as well. A counting subscriber on Leave should see exactly one call per exit from the field.